Inventory monitoring lines still test their touch entry setting against a separate inventory-only "OptIn" mode, while order lines use the shared touch entry modes. The IM discard rule should follow the shared mass-add mode, so untouched new lines are still dropped when that mode is configured.

Today DiscardBeforeSave reads TortenexSettings.GetIMTouchEntryMode() and masks it with IMTouchEntryMode.OptIn. When that bit is set, and the line is IsNew_vod, not IsChanged_vod and has no _userDataEntry, it returns true, so the line is dropped rather than saved. The touch entry modes are being unified into the single TouchEntryMode type, and the order line discard check is moving from Lines to BasicMode at the same time. Keeping a private IM enum would split one concept across two names, so I am mapping OptIn onto TouchEntryMode.MassAddLines and updating the doc comment.

The bitwise test stays. That means GetIMTouchEntryMode probably has to return TouchEntryMode now, and MassAddLines has to be a flag value. Both still need a look, along with any stored setting values that decode into the old enum. The rest of the condition stays the same. A test should pin down three cases: with MassAddLines set, a new untouched line is discarded; once it is edited it is kept; and without that mode it is never discarded.